The command constructors in the Pdf commands (NewCommand, SaveCommand, EditCommand, SaveAsCommand, DeleteCommand) name their parameter `Pdf` in PascalCase. That breaks the usual C# rule that parameters are camelCase, and it clashes with the diagram commands, which have the same problem. The parameter should be `pdf` so the code reads consistently and style analyzers stop flagging it.

Each Pdf command constructor takes an `IPdfViewModel` named `Pdf` and only forwards it to the base constructor. The capitalised name looks like a property or type rather than a parameter. That makes the constructors harder to read, and it probably sets off naming warnings. The fix is to rename the parameter to `pdf` in each constructor and pass `pdf` to `base`. The constructor bodies are empty, so nothing else in them refers to the old name. The diagram command constructors have the same pattern with `Diagram`, so I rename those to `diagram` at the same time, and the other command files probably need the same look.

A rename changes behaviour where a caller uses a named argument such as `Pdf:`. I still need to search the solution for that and for reflection-based wiring that matches parameter names. There is no logic to test. A clean build and the existing tests passing is enough, plus any naming analyzer no longer reporting these parameters.